The UV animator component that the common UI bar relies on now exposes its per-sprite animation array under a new, capitalized member name. The bar still refers to the old lowercase name in every place, so the file no longer compiles. This breaks every screen that draws one of these bars. The bar should build again against the renamed member and behave exactly as before: one animation per outer sprite, created at setup, and each one snapped straight to its target rect when the bar value changes.

Today the bar adds a UVAnimator2 to its game object and sizes the `anims` array to `m_sprite_outer_list.Count`. It fills each slot with a new `Anim2` and calls `initialize()`. It then sets each entry's From and To to the same sprite, with a tween time of 0.1, a delay of 0.0 and `PLAY_ONCE`, so each rect is set at once rather than animated. Later, the per-sprite update finds an index by comparing atlas sprite names. It returns early if the index is at or beyond the array length or the slot is null. Otherwise it computes a `to` rect, shifting y when the height shrinks, and writes it into both From and To. The only failure is that every one of these accesses uses `anims`, and that member is now named `Anims`.

I'm renaming each access instead of adding a lowercase alias to UVAnimator2. The surrounding work is moving several callers onto renamed members across managers and UI at once. A compatibility alias would leave two names for the same array and hide later stale uses. The work is mechanical, but one thing still needs a look. If `Anims` is a property, its getter has to return the stored array itself, not a copy. Otherwise the writes that put a new Anim2 into each slot would be lost, leaving the stored slots empty.

I am not changing the index guard or the rect math. Other callers of UVAnimator2 probably need the same rename, and a project-wide search for `.anims` should find them. To check the result, the project should build, and a bar should show the correct rect for each sprite both at setup and after a value change.